Three battle and mission screens misbehave today, and the tests do not cover them. Winning a battle should open the result screen with no errors logged, including the experience gauge at the player's level. An obstacle swept into a special piece's chain should queue no damage on the enemy. A player with no decks who opens a mission's detail should see five blank decks, with the first one centred, and no error. Each of these needs a regression test.

The win test now calls Win() and moves straight to the stage scene. It never checks what the result panes log when they wake. The enemy damage test shows that AddDamage and SyncHP queue amounts and drain them in order, and that -1 means nothing is pending. What it does not show is what AssignTarget does for a piece whose type is Obstacle. A chain from a special piece can sweep in obstacles. An obstacle fires nothing, so even with Damage set to 100 it must not push any damage onto the target. The mission detail screen probably assumes the player has at least one deck. An empty userDeckList can then fail while the deck scroll view is built or centred. The code that handles each case still needs a look, and the fixes belong there.

The tests should pin down what can be seen from outside rather than internals. The win path wraps Win in Log and asserts that no "Error:" appears. After the existing queue checks, the obstacle case sets type, damage and target, then expects SyncHP to return -1. The new mission test starts with an empty deck list, opens stage select and then the first mission, and logs that step too. It asserts no errors and exactly five children under deckViewRoot. It also checks that no backward arrow appears on screen, which means the first deck is the one centred.